Request ids should be a plain counter that starts from the same value on every run, not a number derived from the clock. The scene managers and Global should also go back to simply registering themselves in SceneLoader when they wake, without the added duplicate and teardown handling, so their lifecycle code stays small and predictable.

Right now `request_id` is seeded from `DateTime.UtcNow` (seconds modulo 1000000000), so the first id differs on every launch. `Global.Awake` destroys any second instance. `Global` and each manager, including `CameraManager`, `PlanetManager`, `MoneyVC`, `GameCenterMgr` and the others, has an `OnDestroy` that clears its `SceneLoader` field when that field still points to it. I am leaving `request_id` as a static int with no initializer, so it starts at zero. I am also rewording the `GetRequestID` summary to call it a counter, and I am dropping the guard and every one of those `OnDestroy` methods.

Two edge cases still need a look. First, with the guard gone, a second `Global` would replace `SceneLoader.gl`, and both objects would survive through `DontDestroyOnLoad`. I need to check that the scene holding `Global` loads only once. Second, callers that test the `SceneLoader` fields for null probably still work through Unity's null check on destroyed objects, but I should confirm that. A test should check that `Awake` sets `SceneLoader.gl` and that `GetRequestID` gives the same sequence on every fresh start.